The calibration view models refer to the same kind of calibration by several different names. The temperature/Curie calibration is called one thing on the GarvaRel calibration tab, another in the TGA view model, and a third in the Rubo TGA Curie document. Reversing heat capacity, room temperature and TGA/DTA calibrations have similar mismatches. This makes it easy to filter on the wrong type or miss a calibration the instrument reports. Every calibration kind should have one consistent name, used the same way on every instrument's calibration screens, with no change in which calibrations are listed or selected.

On this tab the temperature calibration is found by a type check. The code takes every entry in Model.AllCalibrations, casts its InstrumentResponse to IMercuryCalibration, and compares CalibrationType with CalibrationTypes.TemperatureCalibration. The matches fill the Curie list. Selection then works in three steps. If cortex.Calibrations has a temperature key and some summary shares that calibration's GUID, that summary is selected, and the preceding Any check keeps the First call from throwing. If the key is missing, the code falls back to LastUnsetCal when ValidateLastUnsetCal passes, or else to the first summary of that type. In the calibration-set handler, only the temperature key updates SelectedCurieCalData.

The real problem is naming, not this logic. The same physical calibration shows up as TemperatureCalibration here, CurieCal in the TGA view model, and TemperatureCal in the Rubo Curie document. Cp is eCTCp in the SDT view model, room temperature is RoomTemp, and the TGA DTA entry is Dta. The shared enum is being settled on one name per kind: Temperature, RevCp, RoomTemperature and CalibrationTgaDta. Every consumer has to move to those names, and this file only needs TemperatureCalibration replaced with Temperature everywhere it appears. I am keeping that substitution mechanical. That means the casts, the Any guards, the First/FirstOrDefault choices and the LastUnsetCal fallback all stay as they are, so the rename cannot also change behaviour.

I could add the new names as aliases and leave the old ones in place. I would rather not. Aliases keep the ambiguity that caused the confusion, and in C# several enum names sharing one value make switch statements and ToString output hard to reason about. Removing the old names lets the compiler find every stale reference across the view models. That matters because I cannot rely on a search to catch every project that uses the enum.

The risky part is the keying. cortex.Calibrations is a dictionary keyed by CalibrationTypes. If the old names were separate underlying values and are now folded into one, I need to check where that dictionary is filled and how instrument responses map to enum values. Two sources could land on the same key, or a value that used to go to CurieCal could now go somewhere else. I also need to check whether any enum values are persisted or serialized by name or number, since renaming could break loading saved calibrations. The IMercuryCalibration cast still throws for items of another interface type, and this rename does not touch that.

Tests should confirm that the Curie list holds exactly the temperature-type summaries. When the instrument reports a temperature calibration whose GUID exists, that summary should be selected; when the GUID is absent, the prior selection should stay. With no temperature key, LastUnsetCal should be chosen when it validates, and otherwise the first temperature summary. Applying a calibration set should change SelectedCurieCalData only for the temperature entry. Matching checks on the TGA, SDT and Rubo screens would show that the other renamed types still reach the right selections.